On a worker's qualification page, an upgrade-of-qualification or retraining record can be saved without a document kind, and an upgrade can also lack an institution. Once such a record is in the list, double-clicking its row does not work: the dirty check after the editor closes fails on the empty field, so the record cannot be opened and changed again. The same thing happens with an achievement that has no level. These fields are optional, so records with them left empty should open in their editor on double-click like any other record.

The double-click reactions for qualification upgrades and retraining snapshot the record, open the modal editor on e.Data, and then set IsDirty by comparing fields. Dictionary fields are compared through .Text: DocumentType, Institution and UpgradeType for upgrades, and RetrainingDocumentType for retraining. The comment even says these "must not be null". The editors evidently allow leaving them empty, though. Once the editor closes, olddto.DocumentType.Text or e.Data.DocumentType.Text dereferences null and the handler throws before base.ViewDoubleClickReactionNeeded runs. The achievements view has the same pattern for ActionType, LevelType and ResultType.

I'll replace each .Text comparison with !Equals(old, new). The static object.Equals handles both-null and one-null, and otherwise calls the dictionary type's Equals. The existing comment says these fields are compared by Text, and choosing an item with the same Text counts as no change. For that rule to still hold, the dictionary types' Equals probably has to compare by Text. I still need to check that before relying on it. If it only compares references, I'd need a small helper that compares by Text and treats null as a value. Adding null guards inline to every comparison would also work, but that is noisy across three views. Specialization is already compared as an object, so it stays as it is. I'll also update the comments that say the fields must not be null.

For the test, I'll use worker Lebedeva. I add an upgrade with an UpgradeType but a null Institution and DocumentType, and a retraining with a Specialization but a null RetrainingDocumentType. Then I assert that both stored records really have a null document kind, so the test isn't passing trivially. After that I double-click row 0 in each grid and record which editor form opens, expecting EditQualificationUpgradeView and then EditRetrainingView. A matching test for an achievement with no level should check that EditAchievementView opens with the subject intact.